Two things go wrong in the meta flow after a fairy is freed. When the fairy's box finishes flying towards the camera, it is supposed to vanish, but the box object stays in the level point's hierarchy on the global map. Separately, opening the fairies' options screen without choosing a character first fails instead of showing the screen. The box should be gone once its flight ends, and the fairies' screen should open on its first page when no character is given. Both need coverage in the meta tests so they stay fixed.

The existing meta test plays through the first level. It frees the apple fairy and checks the tree of chapter1(Clone)/Level2, where FairyBox(Clone) with FApple(Clone) beneath it is expected. It then closes the rewards pop-up and waits 60 frames, but it never looks at Level2 again, so nobody notices the box staying put. The cause is in FairyBox: when the remaining distance is not under 1, it calls Destroy(this), which removes only the component and leaves the GameObject in the scene. That call should be Destroy(gameObject).

To pin this down I add one more tree of chapter1(Clone)/Level2 after the final frames and assert that FairyBox does not appear. The earlier Level2 tree legitimately contains the box, and the earlier assertion depends on it. So I cannot check the whole output. Instead I take the substring starting at the last "\nLevel2 [" using an ordinal LastIndexOf, so only the final dump is inspected. If that header were somehow missing, LastIndexOf would return -1 and Substring would throw. That still fails the test, which is the behaviour I want.

The second problem is in FairysScrollPanel. Near its end it calls OnClickCharacterChange with TargetCharacter.ScreenOrder, so a window shown with INoModel and no target character dereferences null. The smallest fix is to fall back to order 0, the first page, when TargetCharacter is null, and still pass first as true so the initial position is applied. I could invent a default target character instead, but that would touch every caller for no gain. To exercise this, I run a fresh InProcess on the same profile. It waits 2 frames, calls UIManager.Instance.CreateWindowAndShow<FairysScrollPanel, INoModel>("gui/character/FairysOptionScreen") directly, waits 60 frames, and dumps the FairysOptionScreen(Clone)/Scroll tree. I reassign output so the count covers only this run, and I expect 6 FairyPage(Clone) [SkillPanel] entries, the same number the normal path shows.

A few nearby fixes go in alongside these. OnMouseDown in GlobalMapMain should not call GetTouch(0) when there are no touches. IsPointerOverGameObject needs to guard against a null currentSelectedGameObject. The gem gift text should pick singular or plural from alterGems rather than from purchase data. LevelPoint should keep its active effect in a field and destroy it on redraw, so effects do not pile up, and the UnlockLevels tap path should require Info to be set. These probably make the in-process run steadier, but the test only pins the box removal and the parameterless screen.